In the Northwind MDI main form, every File menu entry has a descriptive `miF…` name except the separator line before Exit. That one is still called `menuItem6`, a leftover default that tells a reader nothing and breaks the naming convention. Give it a name that says it is the File menu separator, so the form's code reads consistently and is easier to maintain.

In `NorthwindMDIMain`, the File menu is made of `MenuItem` fields that are all named with the `miF` prefix (`miFCustomers`, `miFEmployees`, `miFArrays`, `miFExit` and so on). The exception is `menuItem6`. It is a plain separator: Index 8, Text "-", no click handler, and it sits in the `miFile` item list just before `miFExit`. Its name shows neither its menu nor its role. I'll rename it `miFSeparator`, which fits the existing prefix scheme and says what it is.

This is a pure rename, so the field declaration has to change, along with every use inside `InitializeComponent`: the construction, its entry in the `miFile` `MenuItems` range, the Index and Text assignments, and the designer comment header. The Index value, the Text and its place in the list stay the same, so the menu looks and behaves exactly as before.

I'm renaming rather than deleting the field, because the designer expects a backing field for each item. Since this is designer-managed code, I should keep the comment block in sync, or the designer may get confused when it regenerates the file. I should also search the project for any other reference to `menuItem6`; probably there is none, since the field is private. The check is that the form compiles and the File menu still shows the separator line above Exit.